Enum values for entry types, entry places, medical-record relationship types and event-service result statuses are spread across several parallel enum definitions, such as CALL_RESULT_RELATION_TYPE, ENTRY_TYPE, EVENT_SERVICE_STATUS, EntryTypes and PlaceOfEntry. Different forms use different ones for the same concept. In this file, the code that creates a new inspection and its service result uses them too. Each concept should resolve through one shared, canonical definition, so the stored codes are the same everywhere and the duplicate enums can be retired.

When this file creates a new inspection, it does three things with enum values. It links a call record through a MEDICAL_RECORD_RELATIONSHIP typed with CALL_RESULT_RELATION_TYPE.CallARMRecord. It looks up the first-time entry type in the EnumHolder by passing ENTRY_TYPE.FirstTime. It marks the generated service result with EVENT_SERVICE_STATUS.Complete. Other forms express the same concepts through yet other enums: EntryTypes.Secondary, AMBULANCE_DOCTOR_INSPECTION._entryType.FirstApplied, ENTRY_TO_DOCTOR_INSPECTION.EntryTypeConst.Primary and EVENT_SERVICE_RESULT._state.Executed. This is being consolidated onto ENTRY_BASE.EntryTypes, ENTRY_BASE.OperatorEntryPlace, MedicalRecordRelationshipTypes and EventServiceResultStatus. Here that means MedicalRecordRelationshipTypes.CallARMRecord, (int)ENTRY_BASE.EntryTypes.FirstTime and EventServiceResultStatus.Created.

The EnumHolder lookup now receives an explicit int cast, the same as the other call sites. I can't assume the holder's indexer treated the old enum value identically, so I need to check that FirstTime maps to the same stored code as before. The status change is a change in meaning, not just a rename, because Complete becomes Created. That matches the sibling form, which also uses Created for a freshly generated result. Still, I need to confirm that nothing downstream filters on the old completed code. The same goes for the relation type: the numeric value of CallARMRecord must not change, or existing links will be misread. A test should create an inspection with and without a call record. It should then check the relationship type value, the resolved EntryType enum item and the result status code against the canonical definitions. The old enums probably still need their remaining references checked before they can be removed.